Converting a microphone's gate settings casts the gate ratio to decimal. For NaN, infinity or out-of-range values that cast throws OverflowException, and the microphone is lost through the catch. The gate ratio should carry across unchanged, like hold time and decay rate.

In this converter the HUD001H microphone's GATE_RATIO field is set from anObj.Gate.GateRatio through an explicit (decimal) cast. The comment above it says a non-finite or out-of-range floating value makes that cast throw OverflowException and drops the microphone through the catch. The neighbouring hold-time and decay-rate fields are assigned directly. The cause is a floating gate ratio feeding a decimal record field. Since the other gate fields already line up, I would rather make the gate ratio's type match too. That is better than keeping the cast and adding range or NaN guards at every call site.

The same cast appears in the TIMP013, TIMP018, BMA360, beamforming and voice-lift converters, so all of them lose it together. The GateRatio definition probably changes elsewhere so that a plain assignment compiles. I still need to check what that type is. In the same sweep, some DID arguments drop their (uint) casts, which suggests DID is now uint. The comment here still describes the old cast, so it needs a look. A test should convert a microphone with a typical gate ratio and check the stored value is unchanged. It should also confirm that the microphone is kept in the output.